In the overall result-count overview built from the "Result" column, the local counters are misnamed: the "Ok" count sits in a variable called smin and the "Nok" count in one called ok. This misleads anyone reading or changing the code. The names should match their categories, with the output unchanged.

Right now, for each row, the switch on category stores the "Ok" result in smin, the "Warnings" result in warnings and the "Nok" result in ok. The RepOverall record is then built as (smin, warnings, ok, all, 0). The values land in the right constructor slots, but only by position. A comment even admits that the argument order, not the names, decides what each value means. A future edit that "fixes" the apparently wrong ok could easily swap the Ok and Nok counts.

I'll rename the counters to ok, warnings and nok so that each one is named after the category it holds. I'll pass them as ("RepOverall", ok, warnings, nok, all, 0), which keeps exactly the same values in the same positions, and then drop the apologetic comment. This is a naming fix only. Reordering the constructor's parameters would be an interface change and is not needed. The initial zero for categories that are missing stays as it is. A test should feed a table whose "Ok" and "Nok" counts are different. It should then assert that the Ok count is the second argument and the Nok count the fourth, as the output had before.